When I type a manual maximum on the trace graph while the minimum box is still empty or not a number, or the other way round, leaving the box crashes instead of waiting for the other limit. Entering both limits one after the other should simply set the axis.

Both leave handlers, Txb_Max_TextLeave and Txb_Min_TextLeave, first uncheck Ckb_Autoscale. Each then exits only if its own box is empty. If its own text is numeric, it compares Convert.ToDouble(Txb_Max.Text) with Convert.ToDouble(Txb_Min.Text). The handler never checks the other box before converting it, so an empty or non-numeric opposite limit makes that conversion throw. This happens on the very first limit a user types. The fix is for each handler to also exit early when the opposite box is not IsNumeric. The autoscale uncheck still happens because it comes before the check, and the real range validation runs once both values are present. VB's non-short-circuit Or is harmless here, because IsNumeric on any string does not throw. I could rewrite the handlers with Double.TryParse, but one extra guard clause per handler is the smallest change and keeps the existing structure.

The test should set Max and leave it, then set Min and leave it. It should assert that autoscale ends unchecked and that the Y axis picks up 300 and -300, with an interval of 100.